When this method builds a period's inputs, it caches the initial remaining lags too late. The copy is taken after Simulation.playBackSimulation has run on scheduleInputs, so it includes the simulation's changes instead of the values from right after the forward pass. Any later step that restores remaining lags from this cache then starts from the wrong state, and its results differ from the rebuild branch, which snapshots before playback. The cached lags should be the pre-playback values, as in the rebuild branch.

At present the method works out the event index and currentDiff and converts ptr into newSimulationPtr. It then plays the simulation back onto scheduleInputs and adds entries to inputsCache and outputsCache. Only after that does it copy scheduleInputs.bzf into initialRemLagsCache. The comment beside that copy admits the snapshot includes simulation effects. That is the bug: playback changes the inputs in place, so the array we keep as the "initial" remaining lags is already advanced. Any later restore from this cache, for example a rewind that takes initialRemLags instead of recomputing, would begin partway through.

The fix is to move the initialRemLagsCache.Add ahead of the playBackSimulation call. ArrayModule.Copy is what makes this work: it takes a separate copy, so playback cannot change the cached array afterwards. I could instead recompute the lags after playback or undo playback's effects, but that would duplicate logic. The rebuild branch already snapshots at this point, and matching it keeps the two paths consistent. The comment about Add still holds: the three caches all gain the key in this one call, just in a different order. If initialRemLagsCache already holds the key, Add now throws before playback runs, which is fine.

A test should build the inputs for a period whose playback changes remaining lags. It should check that the cached array equals the remaining lags after the forward pass and before playback, and that it matches what the rebuild branch produces. I also need to check whether anything reading initialRemLagsCache relied on the post-playback values.